When the language is changed (for example from the language popup), the pages that listen for the change still read the old language from CSysMess.SysLang, so they stay in the previous language. Handlers should see the new language as soon as they are notified.

Today the SysLang setter saves the old value. If SystemSet is not null, it writes the new value into SystemSet.Language, and if the value differs it fires CurLanguageChanged. Only after that does it assign sysLang. So every handler that reads SysLang during the event gets the previous language, and the existing comment even records this ordering. Now that AppCommon.InitiSystemSet creates SystemSet at startup, the event really fires, and pages that refresh their text from SysLang would stay one change behind.

The fix is to capture the old value and assign sysLang first, then update SystemSet and raise the event. The rest stays as it is: setting the same value twice notifies only once, and nothing fires while SystemSet is null. Setting sysLang without SystemSet still works. I'll move the comment to match. A test should subscribe to the event, set SysLang to the other language twice, and assert that exactly one call happened and that it saw the new value.